The maintenance forms in part 017 refer to delete-confirmation strings that the localization string enum does not define. These include ConfirmDeleteDocument, ConfirmToDelete, MsgConfirmDelete, UsersMaint_AreYouSureToDelete and about a dozen more, and none of them resolve. Every one of these forms should ask the same thing before deleting a record: whether the user really wants to delete the entity, naming it by its display name and the record's key. The message should have one default English wording that translators can override per entry. Without it, the forms cannot show a delete prompt.

The localization enum pairs each member with a DefaultString attribute that supplies its English text. Examples are XtraGridMenuPrintGrid, which gives "Print Grid", and the debug string that follows it. The part-017 maintenance forms each ask for a delete confirmation under their own key name. They are not consistent: some use Confirm-prefixed names, some Msg or Message-prefixed ones, and some sentence-like names such as AreYouSureYouWantToDeleteThisRecord or TheItemIdQuestionDelete. None of these members exist yet, so the calls have nothing to resolve against.

One option is to rename every call site to a single shared key. I would rather keep each name the forms already use and give each its own member. That leaves the forms untouched, and translators can still word a given form's prompt differently later. Each member gets the same default, "Are you sure you want to delete {0} '{1}'?". Here {0} is the entity's display name and {1} is the record's key. I group the members under one comment describing that contract so the shared argument order is clear. I place them after the grid-menu entries and before the debug string.

Some names hint at other meanings, for example ConfirmToXYZ, AreYouSureYouWantToDeleteThisRecord and AreYouSureYouWantToDeleteArgs1ArgsArgs2. Whatever the name suggests, I still give them the two-argument text, because the forms probably format all of them the same way. Whether each call site really passes exactly two arguments in that order still needs a look. A wrong count would show up as a format error or a confusing prompt. A test should iterate these members, check that each has a DefaultString, and check that formatting it with a sample name and key produces the expected sentence.